If the updater's download fails, the user loses the program. The updater deletes the existing WinSpeak executable before it downloads the new one, so a network error or a missing file leaves no executable at all. A failed update should leave the old build working, and the tests should confirm this.

Right now the updater waits, deletes the file at `location` if it exists, and only then calls `DownloadFile` with `location` as the target. Any failure after the delete, such as a bad URL or a dropped connection, leaves nothing usable on disk. One option is to catch the exception and restore from a backup. It is simpler to download to a temporary path beside the target, `location + ".download"`, and then delete the old file and move the new one into place only after the download has succeeded. A sibling file stays on the same volume, so the move is cheap. A partial `.download` file may be left behind after a failure, and I'm not handling that here.

The existing updater test should pin this down. I'll reuse the updater command line and first point `WINSPEAK_DOWNLOADS_HOST` at a missing path. Then I'll assert that the process exits with 1 and that the target still reads "old build". I'll restore the variable in a finally block. This probably relies on the download URL being built from that variable and on the updater returning 1 when it fails, both of which still need checking. After that, the normal run should still succeed and replace the file with the build exe.